When a downloaded vulnerability catalogue comes in a newer format than this build of Vigía understands, the downloader has no way to tell why it can't be used. We want it to check the catalogue and report a clear Spanish message. The message should say the previous catalogue is kept and that Vigía needs updating. The download status should also be able to hold no warning at all.

Today CatalogoVulnerabilidades reads its catalogue with a private set of JSON options and compares against EsquemaSoportado. All the code that downloads the catalogue can do is call RegistrarDescarga with a non-null aviso. So the downloader cannot parse the file the same way the reader would. It also cannot learn ahead of time that an esquema mismatch will make the file be discarded. And it cannot clear the warning after a good download. I'll expose the existing Json options as an internal OpcionesCatalogo property instead of copying them, so both sides agree on how to deserialize.

I'll add DiagnosticarCarga(CatalogoJson). It returns null when Esquema equals EsquemaSoportado. Otherwise it returns a Spanish message naming both numbers. Any mismatch counts, older or newer. RegistrarDescarga will take a nullable aviso so a successful download can pass null. Whatever stores or shows aviso probably needs checking for null handling. Tests should check that a matching esquema gives null and a different one gives a message containing both numbers.